Counts for the switch, finger and colorchanger boosters are dropped when the store loads saved powerup data, because only cut, colorFlip, freeBomb and shake are kept. Players lose or never see those booster balances. Load these three counts alongside the existing ones so the boosters the game sells or spends keep their stored amounts.

FetchData walks the keys of a saved item-count dictionary (in two places, one for tempItemCountDict and one for dict) and switches on each key. Only cut, colorFlip, freeBomb and shake get added to powerupCountDict with int.Parse on the value; every other key falls through and is ignored. So whatever is stored for switch, finger or colorchanger never reaches powerupCountDict, and code that reads those counts probably finds nothing. The fix is to add those three keys as extra case labels sharing the shake branch in both switches, rather than writing a new branch for each, since the body is identical. I also update the summary comment to list the kept keys.

Values must still parse as whole numbers, and Dictionary.Add still throws on a duplicate key, so FetchData must still run once per instance. The key strings must match exactly, including the lowercase colorchanger; I need to check that the spelling matches what the store and boosters use. A test should load saved data with all seven keys plus an unknown one and assert that exactly the seven appear with the right counts.